Leaving a level while it is paused, whether by the home button, the back button or the Android back key, brings the player into the next scene with no sound. The sound should come back at the volume the player chose, just as time already runs again after leaving a paused level.

Right now, the Escape handling in Update, homeBt and backbtn all set Time.timeScale back to 1 before calling Application.LoadLevel. That is because timeScale carries over between scenes. None of them touch AudioListener.volume. Pausing probably mutes the listener, though I still need to check the pause code. AudioListener.volume is global state that survives scene loads in the same way as timeScale, so the Splash or ChooseLevel scene stays silent.

I'll restore the volume on the same three exit paths, right next to the existing timeScale reset, so the two resets stay in parallel. I won't hard-code 1. That would overwrite a lower volume the player set. Instead I'll read PlayerPrefs "soundslider" with a default of 1, so a player who never touched the slider still gets full volume. I need to check that this key is the one the settings slider actually writes. I'll update the comments so they mention both. The existing parameterized test over home, back and esc should be renamed. It should also assert that AudioListener.volume is 1 after pause and then exit, with no saved preference.